The compiler-generated closure classes inside BaseMeshSync do not work through the interop layer. The closure behind UpdateScene declares native field and method handles, but nothing ever fills them in. It also cannot be wrapped around an existing native object. On top of that, the lambdas for material, texture and audio lookups, and the captured src holder, are typed against holder classes nested in BaseMeshSync, but the runtime has no such nested classes. I want these closures to bind to the real native classes and members so that scene updates and holder lookups can be called without failing.

Today __c__DisplayClass75_0 has static readonly IntPtr fields for its captured fields: scene, updateNonMaterialAssets, <>4__this and config. It also has fields for .ctor and the five <UpdateScene>b__N methods. Nothing assigns any of them, so every field offset lookup and every method invoke runs against a zero handle. The class also has no constructor that takes an IntPtr. That means Il2CppObjectPool cannot produce a managed wrapper when a native instance of this closure comes back from the runtime.

The holder-related lambdas have a separate problem. _EraseMaterialRecord_b__0, _FindMaterial_b__0, _FindTexture_b__0, _FindAudio_b__0 and the src property all name BaseMeshSync.MaterialHolder, TextureHolder or AudioHolder. The native runtime keeps MaterialHolder and AudioHolder as top-level classes in the Unity.MeshSync namespace. The new proxies look them up by that namespace and name, and TextureHolder is probably already bound the same way. The nested names therefore don't match any native class the proxies can resolve. The src getter calls Il2CppObjectPool.Get on that type, so it would fail for the same reason.

My fix is a static constructor on the closure. It resolves the closure's own class with IL2CPP.GetIl2CppNestedType, using BaseMeshSync's stored class pointer and the literal name "<>c__DisplayClass75_0". Then it fetches each field by name and each method by name and return type. I'm resolving by name because the scan attributes here carry zero token and flag RVAs, so there is no token to look anything up by. I'm not using a plain GetIl2CppClass lookup because the class is nested. BaseMeshSync is an ordinary class, so its Il2CppClassPointerStore entry is usable directly. That differs from the DOTween closures, whose enclosing class is static and has to be fetched by assembly and name. I'm also adding the IntPtr constructor that forwards to the base class, so pooled wrapping works.

There are a few edge cases. The nested-type and member names must match exactly, including the angle-bracket forms like "<>4__this" and "<UpdateScene>b__3". A typo leaves that handle zero and fails only when the member is first used, not at load time. All five b__N methods take no parameters and return void, so the name plus "System.Void" should be unambiguous. If a lambda turns out to have overloads, it still needs a look. The src getter keeps its rule of returning null for a zero native field instead of going to the pool. Retyping the property must not change that behaviour.

For the rest, I'm adding MaterialHolder and AudioHolder as top-level Il2CppSystem.Object proxies in Unity.MeshSync and pointing every closure signature at them. A plain managed AudioHolder already exists in AudioHolder.cs. That name collision in the same namespace needs to be resolved alongside this work. The same pattern of native delegates versus plain managed ones applies to SceneHandler and the other handlers. Other closures in this file that take holders should get the same retyping.

A test should load the type and assert that every NativeFieldInfoPtr and NativeMethodInfoPtr on __c__DisplayClass75_0 is non-zero after the static constructor runs. It should also check that Il2CppObjectPool.Get<MaterialHolder> returns a wrapper for a live holder pointer. Finally, it should pin down that src reads back as null when its native field is zero, and that the find lambdas accept the new holder types and return the runtime's result.